DeleteLogHelper copies the logKeepDate retention setting into a local variable that exists only to be negated once, and the name differs from the field only by case. Readers have to check that the two hold the same value. The cleanup should read the setting directly. Retention behaviour must not change.

Right now DeleteLogHelper starts by copying the static logKeepDate into a local Int16 named LogKeepDate. The only use of that local is DateTime.Now.AddDays(-LogKeepDate), which finds the cutoff date for old log files. The copy adds nothing. It is never changed and never reused, and because it is named like the field, a reader has to stop and check whether the two can ever differ. The field is probably also Int16, since it is assigned straight to the local with no cast. So negating it and passing it to AddDays behaves the same either way.

I'll remove the local and negate logKeepDate directly, and leave the comparison logic alone. One edge case: the field is now read on every loop pass instead of once up front, so a concurrent change to it would be seen partway through. That's probably acceptable. A test should confirm that files created logKeepDate+1 days ago are deleted and files created logKeepDate days ago are kept.